In the converter's macro-building code, the two queries that feed the patch macro and the move macro carry each other's names. The query and loop variable used for the "DEP2GMA patch fixtures" macro are called "move", and the ones used for the move macro are called "patch". Comments saying "despite its name" are all that explain this. The mix-up makes the code easy to misread and easy to break when someone edits one macro and touches the other's data. Each query and loop variable should be named after the macro it feeds. The generated macro XML must not change.

Right now the PATCH region builds a LINQ query named macroMoveWhere. It joins the CSV table to the Settings table on fixture type and keeps rows that have a non-empty patch and a type with DoPatch set. It then loops over it with a variable named macroMove and reads fid and patch. The MOVE region does the reverse. Its query is macroPatchWhere, filtered on DoMove, and its loop variable macroPatch supplies fid, posx/posy/posz and rotx/roty/rotz to convertPosition and convertRotation. Each region carries a "Despite its name" comment because the names were crossed.

Nothing is wrong functionally. Each loop iterates the query defined just above it in its own region, so the right rows reach the right macro. The trouble is readability. Anyone scanning for the move logic by name lands in the patch region, and the apologetic comments show the names were already confusing.

I could just strengthen the comments, but that keeps the trap for the next reader. I could also move the two blocks so the names happen to line up, but that reorders macro generation and shifts the shared line counter. That is a real behavioural risk for a naming problem. Swapping the names is the smallest fix: the patch query becomes macroPatchWhere with loop variable macroPatch, and the move query becomes macroMoveWhere with loop variable macroMove. The comments then only need to state the filter each query applies. The comment about commas, dots and de-DE parsing in the move loop stays as it is, since it is accurate.

All the names live in one method, so I have to rename both sides in one pass. If I rename only the first query to macroPatchWhere, it clashes with the existing local of that name further down and the build fails. If I miss one reference, the compiler may still bind it to the other query's variable, and the anonymous types differ. That probably gives a compile error, since the patch projection likely has no posx. I still want to check every use of macroPatch and macroMove in the method, including the elided select clauses and the rest of the move loop after the fid > 0 check. Nothing outside this method should refer to these locals.

To confirm that behaviour is unchanged, I want a test that runs the conversion on a sample CSV and settings table covering several cases. It should include fixtures with only DoPatch, only DoMove, and both. It should have an empty patch field, a non-positive or non-numeric ID, and positions written with comma decimals. The test then compares the whole generated macro XML byte-for-byte against output captured before the rename, including macro line indices and the patch and move lines.